The request and dialog methods on the logic model's interface take parameters called `str1`, `str2` and `str3`. Nothing in those names tells a caller which is the application, which is the group and which is the level. Worse, the XML docs on the dynamic label dialog methods describe them as a "DLTP Primary Key", a "database table" and a "database column". That is misleading, because callers actually pass C-Bus application, group and level addresses. Callers should be able to read the signatures and IntelliSense and know what to pass, and the documentation should match how the methods are really used.

The interface declares `AddApplicationRequest` and `EditApplicationRequest` with a single `str1`, `AddGroupRequest` and `EditGroupRequest` with `str1`/`str2`, and `ShowDynamicLabelDialog` and `ShowDynamicLabelDialogWithoutText` with `str1`/`str2`(/`str3`). The summary comments already talk about "application" and "group" while pointing at `str1` and `str2`. The level request further down already uses `strLevel`. So the meaning is known, and only the names lag behind. The `<param>` docs for the dynamic label methods are plainly wrong: they describe a primary key, a table and a column, but these methods just forward the values to the dynamic label events.

I'm renaming to `strApplication`, `strGroup` and `strLevel` and rewriting the summaries and `<param>` text to say "Application address", "Group address" and "Level address". I'm choosing this over bigger options like typed address structs or splitting the methods. A rename keeps every signature and default value (`= ""` on the application and group optionals) unchanged, so positional callers compile and behave exactly as before. The one risk is C# named arguments: any caller writing `str1:` will break. I need to search the solution for that, plus any XAML or reflection use, before I finish.

The implementing class must be renamed in step, so the method bodies forward the new names to `addApplicationEvent`, `editApplicationEvent`, `addGroupEvent` and the dynamic label events. That includes `ShowDynamicLabelHiddenDialog`, which takes the same three values. The event delegate declarations probably still use the old names and deserve a look for consistency. Nothing here changes behaviour, so there's no new logic to test. An existing or simple test should still confirm that each request method passes its arguments through to the matching event in order, and that the add methods return the handler's out value or null when no handler is attached.